The example window's EditControl page only shows the ST editor. There is no way to open the editor's configuration dialog from it, so nobody can try out changing colours or formats on a live editor. The page needs a way to open that dialog on the editor's own configuration and language, and accepting a change with OK should show up in the editor right away. A test should cover this.

Today CreateEditorPage builds a TabPage holding only the EditControl from CreateEditor. I am adding a button named "configure", docked at the top. Its click handler opens frmConfigDialog on editor.Configurator and editor.Language, shown modally over page.FindForm(). I use the old frmConfigDialog name and disable warning 618 around it, because that name only raises an obsolete warning. The test file instead refers to ConfigurationDialog, which is probably the newer name of the same type. Whether the dialog's OK path actually pushes the change into the editor's parser needs a look.

The test builds the view with LanvariaView.CreateForm, shows it, and finds "editor" and "configure" by name. It then clicks the button while a ModalDriver waits for the modal dialog. When the driver sees a ConfigurationDialog, it calls SetForeColor(Color.Red) and clicks AcceptButton. Any other form is skipped by returning false. The assertion pins down the visible outcome: editor.Parser.Formats[FormatType.Text].ForeColor must equal Color.Red. If the driver never recognises the dialog, ShowDialog probably blocks and the test hangs instead of failing, so the type check has to match what is really shown. The test needs the new usings for Drawing, Edit, Edit.Dialogs, Edit.Enums and PlcHost.